The player car script still depends on Boo.Lang.Runtime only to join strings, through RuntimeServices.op_Addition. That ties a plain C# MonoBehaviour to an extra runtime assembly and makes simple text building hard to read. Please remove that dependency and use ordinary C# string concatenation instead. The level-name log line, the "Time : " timer box and the "LockedLevel" PlayerPrefs keys must produce exactly the same text as today. Saved unlock progress in particular must keep working across the change.

Right now PlayerCar_Script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in four places. One is the startup print of "level name:" plus Application.loadedLevelName. One is the GUI.Box label "Time : " plus Etimer. The other two build the PlayerPrefs key "LockedLevel" plus Application.loadedLevel + 1, in both the trailer-parked success branch and the time-up branch. None of these need anything dynamic. They are string-plus-value joins, and C#'s + operator does them natively, so I can drop the using and the runtime call entirely.

The one real trap is the unlock key. If I write "LockedLevel" + Application.loadedLevel + 1 without parentheses, C# evaluates left to right. The key becomes "LockedLevel" followed by the index and then a literal "1", so level 3 would write "LockedLevel31" instead of "LockedLevel4". That would silently break level unlocking, because the key name decides which level opens. So I wrap the sum as (Application.loadedLevel + 1) in both places. The stored values differ between the branches: loadedLevel + 1 in one and 1 in the other. I leave them exactly as they are.

For Etimer, concatenation calls its ToString. Before editing I still need to check what type it is and whether its formatting matches what op_Addition produced, for example if it is a float. Since the Boo using goes away, I also want to confirm no other code in this file relies on that namespace. A test should load a known build index, trigger both the success path and the time-up path, and assert the exact PlayerPrefs key name that gets written. It should also check that the timer label text is unchanged.